In the region selection list, every row's region label shows the same text, which is whatever is currently picked in the region dropdown, not the row's own region. Each row should show its own full region path, with parent regions first, joined the same way the region selector joins them.

Right now the item-bound handler for dtlstRegionsSelect calls UserControlPanel.GetRegionByShipping with the row's data key but throws the result away. It then sets lblRegion.Text to dropRegionsSelect.SelectedRegions, so every data row carries the dropdown's current selection. I keep the region that lookup returns and build the label from it, starting with its RegionName. Then I walk ParentId upward through Sales.GetRegionsInfo and put each ancestor's name in front, using dropRegionsSelect.Separator so the text matches the selector's own formatting. I don't use SelectedRegions because it describes the dropdown, not the row.

If the lookup returns null, I leave the label alone. The loop stops when ParentId has no value or when a parent lookup returns null. The same handler exists in another control, so it needs the same change. A test should bind a nested region and check that the label is its full path, root first, not the dropdown's text.